Scenes wait on connector teardown using the bare literal 1 in calls to waitDestroyByType, and sometimes other bare numbers such as 120. Readers cannot tell which connection kind is meant, and the value can silently drift. Every call should say by name which connection type it waits on.

In PictrueBookScene the loading coroutine calls ConnectorManager.getInstance.waitDestroyByType(1) before and after SceneManager.Instance.multiLoad. It reads the cache only after the second wait. The comment can only say "type 1 connections", because nothing in the call says what 1 stands for. The same literal shows up in many scenes and in SceneManager, and FactoryProfileScene passes 120 for the save-user-name wait. I'll use ConnectorManager.CONNECT_MULTI for the multiLoad waits and CONNECT_TYPE.SAVE_UPDATE_USER_NAME for that one. Putting a local constant in each scene would just scatter the magic number again, so the name belongs next to the connector code.

The order of the waits and the multiLoad arguments stay exactly as they are. The work is to replace every literal-1 wait across the project in one pass, and CONNECT_MULTI has to evaluate to the same value as before. The one check worth keeping is that the constant's value matches the old literal. Then every scene waits on the same connections it did before.